The ResiPlusWS migration has no tests for its task-import step. That step covers action reasons built from custom observation types, tasks and plans becoming host notices, and tasks done on the host being saved back to ResiPlus. Writing those tests needs the same fake ResiPlus process, base data, configuration and migrate-and-collect-calls routine that the import tests already have. Today all of that is private to the import test class. I want a separate test class for tasks that reuses this setup instead of copying it, so the two suites cannot drift apart.

Inside `ResiPlusWSImportacionTests` everything I need is private. The `Datos` constant holds the base `<DatosResiPlus>` document. `Configuracion(clave)` builds the `ConfiguracionServicioMigracion`. The nested `SustitutoResiPlus` starts the substitute process from a temp file and waits until it listens. `Migrar(Anfitrion, datos)` runs one migration and returns the calls the substitute received. `SiguienteMigracion` reads `_FechaSiguienteMigracion` by reflection. A second test class cannot reach any of these.

I could copy them, or move them into a shared base class or fixture. Copying would fork the data and the substitute startup code. A base class means reshaping a working test class just to share a few static members. The tests live in one assembly, so the simplest step is to widen these members from private to internal. The new class can then pull them in with `using static Servicio_Migracion.Tests.ResiPlusWSImportacionTests`. It can build its data by calling `Datos.Replace("</DatosResiPlus>", …)`, which only works if that closing tag appears once, at the end, as it does now. It can also take `Configuracion()` and set `ImportarTareas`. The nested `SustitutoResiPlus` can be made internal too, because later tests may want it directly. Nothing in the behaviour of the existing tests changes.

The new tests should check several things. The custom "Hidratación" type becomes an action reason whose parameters are Cantidad and Bebida, in priority order. Observaciones is not made a parameter. The list parameter carries Agua and Zumo. `ALARM_HN` produces no action reason. Alongside this, the service code that saves performed manual tasks to ResiPlus needs a look. It currently matches on `IDDisparoAviso`, but it should probably match the task id stored in the notice's migration record `Objeto`. A test should confirm that a task done on the host reaches ResiPlus through that match.